In the main menu test scene, the weapon-obtained panel is only a plain placeholder. Because of that, buying a weapon in the store test cannot show whether the player is actually awarded the weapon's points. The test scene should support checking that award after the panel has had time to run.

At the moment, the test setup registers PanelNames.WEAPON_OBTAINED as a bare GameplayPanel, the same way it registers WEAPON_STAMP. The store test can confirm that this panel becomes current after a purchase. Nothing real runs behind the panel, though, so whatever grants weapon points never executes. As a result, the points total cannot be checked. I want to build the panel with MenuFixtures.Prefab, using the components the real panel relies on: WeaponObtain, UIWeaponPurchase, UIWeaponShieldAnimator and AwardAnimation. I also need to fill in the pieces those components probably touch as soon as they run. That means an Animator on the shield animator's object and a bgColors array of three entries on UIWeaponPurchase, which is probably indexed by rarity. I then register the prefab directly under the "Prefabs/UI/Panels/" resource path. WEAPON_STAMP stays a stub.

The test should advance the engine by 0.5 seconds with EngineHost.Run. It should then assert that gameLoader.GetWeaponPoints() equals WeaponPointsSystem.GetPointsFromRarety(Rarety.COMMON). After that, EngineHost.Exceptions must still be empty, which catches any component that still lacks the setup it needs.